When the ActiveMQ host address can't be read from the config (missing file or missing activemq_host_url key), the producer is still built with an empty address, and sends quietly do nothing. Messages vanish with no clue why. Building a producer should instead fail with an error that names the missing setting.

Right now the parameterless Producer constructor wraps the read of AmqUtils.HostUrl in an empty catch. The three-argument constructor puts the host URL fallback inside the same try as the user name and password. So any failure reading the host URL leaves _hostUrl empty, and the send does nothing. AmqUtils.HostUrl is also being changed to throw a ConfigurationErrorsException that names activemq_host_url instead of returning an empty string. Once that is in, the producer has to stop swallowing it. Otherwise the helpful message never reaches the caller.

I'll move the host URL read out of the try in both constructors. The credentials keep their current tolerant handling. Only a missing address is fatal, and that is the one failure that makes the producer useless. In the three-argument constructor, an explicit non-empty hostUrl still skips the config read entirely, so callers who pass an address won't be affected by a broken config file. The doc comments need to state the new split.

The existing test that runs without config should now capture the exception message and check that it contains activemq_host_url. It should also check that the "lost" message never arrives.